The state machine controller keeps a per-parameter record of value types only so that an untyped, public GetParameter(name) can return a boxed value. The only caller is a test that reaches into the runtime's private state by reflection. Binding an action's parameter references also registers types and logs warnings as a side effect. I want this back to typed, internal parameter reads and plain binding, so the controller stays small and keeps no public surface that only a test uses.

Right now SetParameter sets the value and, when it is non-null, stores value.GetType() in a lazily created parameterTypes dictionary. Binding does the same: for each action field that holds a parameter reference, it sets parameter.controller, and if parameterName is set it records parameter.ValueType, which the generic subclass implements as typeof(T). If the name is empty and the field's ParameterAttribute marks it as a required ParameterReference, it logs a warning. The public GetParameter(string) then looks up the parameter, and returns parameter.Get(type) only if a type was recorded. Otherwise it returns null. That is a second source of truth that can drift from how the parameter is actually read, and it exists for a single consumer.

I'll remove the dictionary and its accessor, the untyped GetParameter, the type recording in SetParameter, and the whole branch after parameter.controller = this in the binding loop, including the warning that sits in it. Binding then only attaches the controller. With nothing left reading ValueType, the abstract member on the reference base class and its typeof(T) override go as well. The internal GetParameter<T> stays as the way to read values. After this I need to check whether the controller file still needs its reflection using for GetCustomAttribute elsewhere.

The scene test that read "Destination" through reflection on GameObjectRuntime's private running field can no longer compile, so its destination assertion goes along with the System.Reflection import there. A test should confirm that a dinosaur still spawns with its skin and idle state. It should also confirm that typed parameter reads and SetParameter still behave as before for bound references.